The enemy review checks refer to archetype and elite names that the game no longer uses: ForestRaider, Fast, Armored and Normal. The checks need to match the current roster, with Chaser for melee and Charger, Bulwark and None for elites. Otherwise the review code drifts from what the spawner actually produces and stops verifying real agents.

Right now the per-slot check expects slot 0 to be a ForestRaider with the Fast elite and slot 1 to be a RuneCaster with Armored. The other review path requires EliteModifier.Normal for its non-boss agents. Elsewhere the project has settled on one set of names. The wave spawner picks Chaser or RuneCaster and uses EliteModifier.None when an agent is not elite. The animator's commitment step and lean pitch key off Chaser instead of ThornStalker, and the agent's action gate tests Chaser instead of Torchback. This file still uses the old names, so it would either fail to compile or compare against values that no spawned agent carries.

The fix is a straight rename in both places: Chaser for ForestRaider, Charger and Bulwark for Fast and Armored, and None for Normal. I keep the int casts, the difficulty multipliers of 1.35 and 0.75, and the spawn delays of 2.5 and 3.5. I also keep the boss exclusion. I want to check that Charger and Bulwark really are the current elites for these slots, and not just the closest spelling. A test should spawn both slots and confirm they pass. It should also confirm that a VaultCustodian or other specialist agent with no elite passes the None check.